The module property handlers still build hoist messages with the old source addresses such as SourceAddress.Master. The message library has moved to third-generation addressing, and these requests should identify the sender correctly under the new scheme so the modules keep accepting and answering them.

Right now the version read creates a GetVersionMessage addressed to module.GetDestination() with SourceAddress.Master as the source. It sends it through communicationHandler.Send, expecting a GetVersionResponse with a 600 timeout and 5 retries. The old Master source no longer matches the addressing the third-gen message set expects. So I switch the source to SourceAddress.Master_MS1 and import Valtabex.Message.Hoist.ThirdGen, which is probably where the updated enum or its related types now live. I keep the destination, the response type, the timeout and the retry count as they are.

I could add a shared helper for the source address. But the sibling handlers (status telegram, serial, system ID, battery reset) all name the address inline, so I stay consistent and edit each call site. Master_MS1 fits the master-side handlers. The WiFi and time handlers instead move to Service_PC, so I must not apply one value everywhere without looking. A test should check that the outgoing GetVersionMessage carries Master_MS1 as its source and that the response still parses.